Direct PDF output of match results fails when the program runs somewhere other than Windows, such as under Mono on Linux or macOS. There the "Microsoft Print to PDF" printer is not installed, so selecting it throws. PDF printing should still work there, using the default printer, for example a PDF queue.

When blPDFPrint is set, the print routine in ResultManage always sets pdMatchMake.PrinterSettings.PrinterName to "Microsoft Print to PDF" and sets PrintToFile to True. It then picks the output path: EventDir plus "\0.pdf" when PrintType is above 2, otherwise another name. That printer only exists on Windows. Mono throws when a PrinterName is assigned that is not installed, so the PDF path fails before anything is printed. I'll guard both assignments with a check against PrinterSettings.InstalledPrinters. When the printer is missing, the document keeps its default printer, which on those systems is meant to be a PDF queue. I prefer this to a platform check, because a Windows machine can also lack that printer.

The pdfFile assignment runs either way. Whether that path and its backslash separator actually take effect on the fallback printer still needs a look. A test should cover both cases: when the printer is present, the name and PrintToFile are set; when it is absent, nothing throws and the default printer stays selected.